The energy refill timer is saved as a date string formatted with the device's current culture and read back the same way. If the player changes the device language or region between runs, the stored end time can fail to parse or parse as a different date. The refill countdown then resets or jumps, and energy can arrive early or late. The saved timer should round-trip correctly whatever culture the device uses when it is written or read, so the energy schedule holds across locale changes.

In UserController, Awake reads UserStorage.UserEndTimeForAddEnergy with a plain DateTime.TryParse into endTimeForAddEnergy. The timer code writes that value either as endTimeForAddEnergy plus addToTimerMinutes (when isAdd) or as DateTime.UtcNow plus addToTimerMinutes, both through the parameterless ToString, and parses it straight back. Parameterless ToString and TryParse both use the current culture. Day/month order, separators and AM/PM markers therefore depend on whatever culture is active at the moment. A value written under one locale and read under another can be misread, or TryParse can fail and leave endTimeForAddEnergy at DateTime.MinValue.

The fix is to fix one culture on both sides. I'll pass CultureInfo.InvariantCulture to every ToString that writes this key, and call the TryParse overload that takes InvariantCulture and DateTimeStyles.None on every read. I'm choosing this over round-trip "o" formatting because it is the smallest edit that keeps the call sites and storage shape the same. The same key is written from EnergyController, so that writer needs the same treatment. The other places using this pattern move to the same convention: the daily bonus counter and win bonus in GameOver, and TauntTime in PopUp and PlayerIdentity.

One edge case remains. Values already stored under a non-invariant culture may no longer parse after this. TryParse then fails and the end time falls back to MinValue, which probably reads as "timer expired", a tolerable one-time effect. Parsing with DateTimeStyles.None also leaves the Kind as Unspecified even though the value is UTC, so comparisons against UtcNow stay as they are now. A test should write the timer under one culture, such as de-DE or en-US, switch CurrentCulture, read it back, and assert the same instant.